The XML export produces malformed output when a field value contains an ampersand or a less-than sign, so parsers reject it. Every value must come out as valid attribute text, and each row must be built from the same starting state as the first.

Today the row loop writes each field that has a non-empty name and a non-null value as an attribute, and only turns double quotes into &quot;. A raw & or < in the data goes straight into the attribute, and that is not well-formed XML. The fix is to escape & as &amp; and < as &lt; along with the quote. The & replacement has to run first, or the ampersands in the entities just inserted would be escaped again. A > is legal inside an attribute value, and single quotes cannot end a double-quoted attribute, so neither needs escaping. Writing a small helper is an option, but chaining the replacements at the one call site keeps the change small.

Separately, pom is set before the rows are read but is not reset when a new row element starts. It probably drives per-column logic inside the field loop, so from the second row on it starts from whatever value the previous row left. Setting it back to 1 at each row start fixes that. I still need to check how pom is used in the field loop. Tests should cover a value like a<b & "c" and check that the output parses and keeps the text. They should also cover a value that already contains &amp;, which must become &amp;amp;. Finally, a result with several rows should give the same column handling on every row.